Writing DataTable rows through the PostgreSQL wrapper loses data for several column types. Columns of type long, decimal, double, float and bool fall through to the wrapper's default parameter type, which is probably integer, so a fractional rate like 2.5 or an ID beyond the 32-bit range does not reach the table intact. Separately, parameters or mappings a caller sets right after Open() can vanish. The stored-function call string should also treat its argument as an escape string. Each of these values and settings should arrive exactly as given.

The method that maps a .NET type to an NpgsqlDbType only recognises a few types: string and DateTime among them, with byte[] mapped to Bytea. Everything else keeps whatever retType starts as, which I expect is the integer default, as in the OleDb counterpart. So a double 0.5 or a long 5000000006 is bound as an integer parameter and is truncated or rejected. I'll add explicit branches for System.Int64 (Bigint), Decimal (Numeric), Double (Double), Single (Real) and Boolean (Boolean), in the same Type.GetType comparison style as the existing branches. I'll leave int and short on the default. The OleDb converter's DbTypeConvert gets the matching branches, and its comment stops claiming that floats and decimals map to Integer.

Open() currently creates the connection and starts ThreadOpen, which calls InitProperty() before _conn.Open(). Because the thread runs asynchronously, a caller that sets parameters or column mappings right after Open returns can have them cleared when the thread reaches InitProperty. Calling InitProperty synchronously in Open, before the thread starts, closes that window while keeping the connect itself in the background. I should check that nothing in ThreadOpen relied on InitProperty running first, for example by resetting _ErrorCode before the open. At a glance ThreadOpen sets that field itself.

FUNC_CMD_EXEC quotes the argument as '{2}'. Prefixing it with E makes PostgreSQL read backslash sequences in it as escapes, probably because the text callers pass is already escaped that way. Whether the server uses standard-conforming strings would otherwise decide how backslashes are read. The callers' escaping still needs a look, so that this matches what they produce.

For tests, the PostgreSQL insert/update test should gain a double precision column with values such as 2.5 and 1.25 and check the concatenated result. The OleDb test should write a long ID of 5000000006 and read it back.